Constant particle emitters stop at the wrong time. Their duration follows how many particles were spawned rather than how much real time has passed, so it changes with the spawn delay and the frame rate. An emitter with a duration should run for exactly that many seconds and then stop.

Right now, while `playing`, the method keeps emitting as long as `timer > 0` or `duration <= 0`. It only decreases `timer`, by `Time.fixedDeltaTime`, inside the branch that spawns a particle once `delayCounter` reaches zero. So the countdown moves one fixed step per particle, not per second. A long random delay between `delayMin` and `delay` makes the emitter last far longer than `duration`. Using a fixed timestep in what is probably a per-frame method also ties it to the physics rate, not the frame rate. The same fixed-step mistake appears in the sprite animation countdown, which I'm changing to `Time.deltaTime` as well.

The fix is to take `Time.deltaTime` off `timer` on every frame while playing, before the condition is checked, and to drop the per-spawn decrement. Simply swapping the step inside the spawn branch would still make the countdown depend on how many particles are emitted. When `duration <= 0`, `timer` keeps going down, but the `duration <= 0` check still keeps the emitter running forever. A test should confirm that emission stops after about `duration` seconds no matter what the delay values or frame rate are.